Hitting a harmless creature after it has already died counts its death again. The manager's death tally inflates, and the player is healed once more each time. Each creature's death should be counted, and rewarded, exactly once, no matter how many extra hits land.

Right now `ReceiveDamage` always calls `health.TakeDamage`. It then runs the flee logic and checks `health.IsDepleted` at the end. Once health is depleted, that check stays true. So every later hit, for as long as the object still takes hits, calls `HarmlessEntityManager.inst.EnemyDied()` again and heals the player by `healOnDeath` again. I could add a separate "already counted" flag around the death block. But the depleted health already carries that state. Returning early at the top when `health.IsDepleted` is true keeps it in one place. It also skips the useless damage and flee push on a corpse.

One edge case: a creature with depleted health before any hit will now ignore all hits, which seems right. It would still be worth checking whether anything resets health for reuse. A test should deal lethal damage and then a few more hits. It should assert that `EnemyDied` runs once and the player heals once.